Several helper methods in the common database code store a result in a local variable only to return it on the next line. The names are meaningless, such as `test` or `tmpDuaer`. Clean this up so each method returns its value directly, without changing behaviour, to cut noise and quiet analyzer warnings.

In this file, GetSIDFromUserName-style lookup code finds the UserPrincipal, copies its Sid into objUserSID, and returns that local. GetRegionOfUser stores the result of SingletoneUM.Instance.am.GetRegionOfUser(usr, true) in ret and returns it. Neither local is used for anything else, so each is a pointless temporary. Related files follow the same pattern: GetAbteilung with a cast, ExistiertDbTabelle and ExistiertDbSpalte, ErmittleZeitprofil with `test`, the Dauer assignment through `tmpDuaer`, and an object initializer assigned to `result` in ToZeiterfassungOrganisationalUnit. I'll return the expressions directly, keeping any casts.

This is a purely mechanical refactor. Evaluation order and semantics stay identical. The null dereference on objUserPrincipal.Sid when FindByIdentity returns null is still there, but I'm not touching behaviour. No tests need new assertions. Existing callers should compile and behave the same, and a build with the current tests is enough to confirm it.